The reply parsers that build the StationInfo and PhoneNumberInfo arrays wrap the entry count in a (uint) cast when sizing the array. That cast is extra noise in code that is already hard to read. Allocate both arrays straight from the count, with no change in behaviour.

In both reply readers, the code reads an entry count into iCount. It allocates the array as new StationInfo[(uint)iCount] or new PhoneNumberInfo[(uint)iCount]. It then loops with a uint iIndex while iIndex < iCount. The loop compares a uint index straight against iCount with no cast, so iCount is probably already an unsigned value. The cast would then change nothing, and it misleads the reader into thinking a conversion is needed. C# accepts any integral type as an array size, so new T[iCount] is enough. I still need to check how iCount is declared in both methods before I drop the cast. If it turns out to be signed, dropping the cast changes what happens with a negative count. The array would be sized from the signed value itself, where the cast turns a negative into a very large size.

This is a cleanup only. The positional read order the comments warn about stays exactly as it is. A test should feed each reader a reply with a known number of entries and check the array length and field values. It should also include a zero count, which must give an empty array and no reads.